The OLM reader sources do not build cleanly. They still import old reader and messaging-helper namespaces, and those bring in names that clash with the shared messaging item types. One result is that the task status enum resolves ambiguously. The reader should build against the consolidated TORTEZA namespaces alone, and task completion should behave as before.

This file imports TORTEZA.EDRM2.OLM.Reader, TORTEZA.SYSReaderHelper and MessagingHelper, alongside TORTEZA.SysMessagingItems and TORTEZA.SysReader2Helper. In the task-parsing code, a present completion date sets Complete to true and Status to Status.TaskStatus_Complete. The messaging item types now sit in TORTEZA.SysMessagingItems, with enums such as Status, Importance and Priority. The helper now lives under TORTEZA.MessagingHelper. So the old usings are stale, and a bare Status can clash with another Status in scope. That could be the TaskItem property itself or a type pulled in from another namespace.

I'll drop the three stale usings and keep SysMessagingItems and SysReader2Helper. I'll also fully qualify the enum as TORTEZA.SysMessagingItems.Status.TaskStatus_Complete. That is the same fix the email reader gets for Importance, and it is more robust than an alias. Nothing else in this file should need those namespaces, but I still need to check that it compiles. A test should confirm two things: a task with OPFTaskCopyCompletedDateTime ends up Complete with status TaskStatus_Complete, and a task without it keeps the defaults.